The deserialization routine in this entity class pulls the low five bits out of each field header into a local called fieldSyncInfo, but that value is only ever the wire type code used to pick a decoder. The name suggests sync or dirty-tracking state and misleads anyone reading the per-field switches. Separately, GetKeyValuesArr uses a meaningless counter named xyz. Please rename both locals so their names say what they hold, with no change in behaviour, so the read path and key-array code are easier to follow and review.

In the field-reading routine, each header is masked with `fieldId & 0x1f` and the result is stored in `fieldSyncInfo`. The comment right above it already says what it is: the low five bits select the value's wire type, and the full header selects the field. Each field case then does `switch(fieldSyncInfo)`. These cases include 153, 185, 217, 249, 281, 313, 345 and 377, covering creditSurplus, existingColleteral, requestedColleteral, onlineSecurityNV, onlineSecurityVL, changeFromBase, dailySecurityPL and the one before them. The inner switch branches on type codes such as 3, where the value is read with Converter.ToInt32, and 6, which the comment ties to UInt64. So the variable holds a type discriminator and nothing to do with sync.

The name causes real confusion here because the next comment talks about dirty bits in m_DirtyBits, which are sync-related. A reader can easily assume `fieldSyncInfo` carries flags that feed that tracking, when the dirty marking actually happens through the _Prop setters. I'm renaming it to `typeCode`, which matches the comment's "wire type" wording and the switch it drives.

I considered a name like `wireType`. `typeCode` is fine too, and it reads naturally next to "case 3" and "Code 6". I'm also not going to restructure the switches, for example by pulling out a shared decode helper, even though the per-field blocks look very repetitive. That would be a behavioural refactor with its own risk, and it isn't what's being asked for. This stays a pure rename.

Every use of the local has to change together: the declaration and each `switch(...)` in the field cases. I need to search the whole method for any remaining `fieldSyncInfo` reference outside the hunks I touch, because a missed one will fail to compile. That actually helps me, since the compiler confirms the rename is complete. I also need to check that `typeCode` doesn't already exist as a name in that method's scope or as a class member it would shadow. If it did, C# would reject the duplicate local or silently change which member is meant, so this is worth a look.

In GetKeyValuesArr, `xyz` is the write index into a three-element array holding equityNumber, exchange and source. Renaming it to `index` changes nothing: the order of the keys and the post-increment pattern stay exactly as they are. The order of that array probably matters to callers that match keys by position, so I'm keeping the assignment sequence untouched.

No test should change outcome. Existing round-trip serialization tests for this entity should still pass. If none exist, a useful one would serialize an instance with each numeric field set, read it back, and assert the values and the dirty bits match. A second check should assert that GetKeyValuesArr returns equityNumber, exchange and source in that order.